The model tier names have drifted apart across the app. The analysis window still asks for Fast and Balanced tiers, while the settings now call the network tiers Max and Eko. Fast analysis should use the Eko network and fall back to Max. Normal analysis should use Max. The window should build against the unified tier names again.

Right now the analysis run maps AnalysisAccuracy.Fast to ModelTier.Fast and everything else to ModelTier.Balanced. It asks ModelSelector.PathFor for that tier and falls back to Balanced. If neither file is found it throws FileNotFoundException with the Polish "brak pliku sieci w katalogu models" message, which Run shows in the dialog. The tier enum is being unified on Auto, Max, Eko and Classic. The deep window, the main window and the headless path all move to Max/Eko, so the old names here no longer match. The lighter network is now called Eko and the heavier one Max. So I map Fast to Eko and everything else to Max, and the fallback becomes Max.

I keep the fallback chain and the exception as they are. That way, a folder that holds only the Max file still works for fast analysis, and a folder with no network file still reports the error in the dialog. The comment above still says "fast" and "balanced" and probably needs updating. A test should check that Fast resolves to the Eko path when that file exists, and to the Max path when it does not. It should also check that a folder with no network file raises FileNotFoundException.